The Ellipse constructor that builds an ellipse from its XML element names its parameter "rectangle". This looks like a leftover from copying the Rectangle shape, and it makes the code misleading to anyone reading or maintaining the ellipse parsing. The parameter name should match the element it represents, so that the constructor reads clearly as an ellipse. Behaviour must not change: Width, Height, BackgroundColor, BorderColor, BorderSize and Fill are read exactly as they are now, and existing report definitions keep working.

The Ellipse constructor takes an XElement called "rectangle" and passes it to the base constructor. It then reads the Width, Height, BackgroundColor, BorderColor, BorderSize and Fill attributes, each in its own try/catch. Width, Height and BorderSize go through Convert.ToSingle with CultureInfo.InvariantCulture. The colors go through Utility.ConvertToColor, and Fill goes through Convert.ToBoolean. Nothing is wrong functionally. The only problem is that the parameter name describes a rectangle inside a class that parses ellipses, which suggests wrong intent and is confusing to read.

I'll rename the parameter to "ellipse" and update every place it is used: the base call and each attribute lookup. The rename has to reach all of them, or the code won't compile. Because C# binds constructor arguments by position here and nothing in this file uses named arguments, callers should be unaffected. If any caller uses a named argument "rectangle:", it would break, so that is worth a quick search, though it is probably not the case. I'm not touching the try/catch structure, the attribute names or the conversion calls. Reworking the swallowed exceptions or sharing parsing with the rectangle shape would be separate changes, with real behavioural risk.

A test should build an Ellipse from an element with all six attributes and check that the parsed values come out as before. It should include a culture-sensitive decimal such as a Width with a dot separator. It should also cover an element with attributes missing, to confirm the catch blocks still fall back as they do today.